Some local variables in SoundMgr have names that say nothing about what they hold. One is a generic "component" for the spawned SFX audio sources. Others are numbered "packs_0" and "packs_1" for the loaded character and environment soundpacks. Another is "value2" for the mixer level in decibels. Anyone reading start-up loading or volume handling has to work out what each one means. I want these locals named for what they hold, and nothing else touched. Loading, channel creation, mixer levels and saved preferences must all work exactly as they do now.

Right now SoundMgr creates numberOfDefaultSFX audio channels in a loop. Each pass instantiates sfxPrefab under the transform, takes its AudioSource into a local named "component", and adds it to sfxAudioSrcChannel. The soundpack loader calls Resources.LoadAll on "Audios/Soundpack/Character" and "Audios/Soundpack/Environment", keeps the results in packs_0 and packs_1, and copies them into data.characterSoundPacks and data.environmentSoundPacks. The volume setter turns the linear value into decibels in a local called value2. It does this with 20 * log10, falling back to -4 (so -80 dB) when the value is below 0.001. It passes the result to currentMixer.SetFloat and saves the linear value with PlayerPrefs.

None of this is broken. The trouble is that the names tell the reader nothing. The numeric suffixes hide which array is which, and value2 sits right beside value, so it is easy to mix up which one is linear and which is in decibels. That matters because the comment says the linear value is the one saved and later fed back by LoadSave.

I'll rename each local to what it holds: audioSource, characterPacks, environmentPacks and decibels. I'm not pulling the loops out into a helper or switching to AddRange. That might be neater, but it would change structure in a change meant only to improve readability, and the loops are trivial anyway. All these names are local to their blocks, so nothing outside the method depends on them. I should still check that none of the new names clashes with a field or another local in the same scope, especially "decibels" and "audioSource" in a class this size.

Behaviour has to stay the same. That covers the Resources paths, the 0.001 threshold, the -4 fallback, the order of the mixer set and the save, and the channel count. No test needs new coverage. The existing tests should still show that the pack lists fill from both folders and that sfxAudioSrcChannel ends up with numberOfDefaultSFX entries. They should also show that setting volume 1 gives 0 dB on the mixer, that a value under 0.001 gives -80 dB, and that the linear value is what gets saved.